Two things can get stuck. World generation can hang: when a placement point lies past the sea's edge, a downward ray may hit the ocean and then, on the next attempt, hit nothing, and the camp, item, well, forest or creature generators never return. Separately, a golden fish loaded above sea level swims back to its home and then keeps circling it instead of wandering again. Both should recover normally. Generation must always finish, and a fish that has returned home should go back to its usual wandering.

The shared raycast helper in Fennolix.Tools loops in a do block. It casts down from a position, and when the hit collider is tagged "Ocean" it sets the flag `x` to ask for another attempt. Nothing clears `x` at the start of each pass. So once a sea hit has set it, a later pass whose Physics.Raycast misses leaves it true, and the loop probably never ends. Resetting `x = false` at the top of each iteration fixes this at the source, so each pass decides again whether to retry. That beats adding a retry cap or a special case in every generator. While I'm there, the tree visual type is chosen with Random.Range(0, Length - 1). For ints the upper bound is exclusive, so the last visual type is never picked, and the bound should be the full length.

The fish problem lives in the fish behaviour code, which still needs a careful look. The symptom is that after a fish returns home from above the sea, it seems to stay in its "going home" state. The fix should drop that state once the fish arrives, so that it wanders again.

For tests, I run each generator 20 times with world.Size * 3, so points fall past the sea. This runs on a background task with a 20-second wait, and I assert that every generator name was recorded in order, so a hang fails the test instead of freezing the run. For the fish, I go to GoldenFish and take the nearest FishView. I place it at y 59 above its home, step "wait 0.5" twenty times, and require that its distance from home exceeds 5 at some point, which shows it wanders rather than circles.